The UI test helper can only answer message boxes. Any action that opens a file dialog hangs the test. Because of this, the File Save and File Open configuration tests copy the config file by hand and never go through the real menu handlers. Tests should be able to drive those menu items end to end, supplying a file name for the dialog.

Right now `Answering` runs the action on the UI thread and starts a timer with a 50 ms interval. On each tick it finds open forms whose type name is "MessageBoxForm", reads `msgbox_text` through reflection, and closes each one with the given answer. Under Mono a file dialog is a form of its own, apparently of type "DialogForm", so the timer never touches it and the action blocks. I'll add an optional `fileName` parameter so existing callers keep working. On each tick, for every DialogForm, I set the file name on its editable combo box and click its Open or Save button. I pick the combo box with exact type `ComboBox` and `DropDown` style, to skip the directory and file-type combos, which are probably a different type or DropDownList style. `Single` is meant to fail loudly if the layout differs. I handle dialogs before message boxes in the same tick, so an overwrite prompt raised by the Save click gets answered too.

Then the Job09 test can call `MainMenu_File_SaveConfiguration_Click` and `MainMenu_File_OpenConfiguration_Click` directly. It should check that the exported file holds "Exported". It should also check that Open shows the warning box and then the restart box, in that order, and that the configuration reloads into the tree.